The fish behaviour classes keep the fish they detected in a field named `sowFish`, a misspelling of "seen". The misspelling makes the detection code harder to read and search. The field should get a correct name, consistently across the behaviours that share this pattern.

In `WaitForSmbInCollider`, `OnSaw` stores the detected `IDamageable` in `sowFish` and then calls `Finish(owner)`. `OnPostAction` passes that field to `postAction.Action`, but only when `postAction` is non-null and `Random.value < p`. `LookingForAllFish` has the same field with the same spelling, and there the post action runs whenever `postAction` is non-null. "sow" is presumably meant to be "saw" or "seen". Renaming to `seenFish` matches the `OnSaw` callback, and the name reads naturally where the fish is handed to the post action.

The field is private to each class, so the rename is local: the declaration, the assignment in `OnSaw`, and the use in `OnPostAction`. I'll still search the project for other behaviours that repeat the `sowFish` pattern and rename them too for consistency. Behaviour must not change: the null default, the chance check, and the `Finish` call all stay as they are. A compile is the main check. If a test exists, it should confirm that the fish passed to `OnSaw` is the one the post action receives.